The pedestrian detector grid hard-codes the detector count as 16 in several places: the column array size, column creation, reading and writing detector numbers, and the pedestrian call values. The variables class that holds the data already defines its own maximum detector count. Because the two are not tied together, changing that maximum would leave the grid out of step with the data it edits. The editor should take its detector count from the data class, so there is one source of truth.

Right now the form sizes the `detectors` array as 16. `addColumns` loops 16 times to build the `ExtendedDGVColumn`s. The load path loops 16 times over `DetectorNumber` to fill `detNum`, then calls `setPedValue(1, vars.CallPeds, 16)`. The save path loops 16 times calling `getCell` into `DetectorNumber[i]`, then reads `CallPeds` back with `GetPedValue(1, 16)`. `VarsPedDetectors` already exposes `maxDetectors`. If that value and these literals ever differ, the form breaks: either it indexes past the end of `DetectorNumber` and `detectors`, or it silently ignores detectors and ped calls. I'll replace every literal 16 in these spots with `VarsPedDetectors.maxDetectors`.

I'm not adding a local constant, because a second constant would drift the same way the literals could. The stale "add 16 columns" comment can stay or be reworded. It isn't behaviour.

Some things still need checking. `DetectorNumber` and the `CallPeds` bit handling in `setPedValue`/`GetPedValue` probably also depend on the count, for example a bitmask width. The `lastColumnDisplayed` value of 7 and the `MaxColumn / 4` test around the extend button may assume 16 columns too, so I'll confirm those hold for other values. A test should load and save a file and verify that the detector numbers and ped calls round-trip unchanged. It should also verify that the grid has exactly `maxDetectors` detector columns.